The startup code packs try/catch blocks onto single lines. One is the single-instance file lock in calbeRel, and the RealTime priority request appears the same way in both calbeRel and eBridge. These lines are hard to read and hard to step through in a debugger, and they don't match the project's usual brace style. They should be laid out conventionally, with no change in behaviour.

Right now calbeRel's startup does two things inside one-line try/catch statements. It opens a lock file in the temp folder and calls InstanceLock.Lock(0, 1). If that throws an IOException, FirstInstance is set to false and a "is already running" message follows. It also asks for RealTime priority and swallows a Win32Exception when the request is refused. eBridge has the same priority request in the same compressed form. Nothing here is broken. The trouble is that you can't set a breakpoint on just the catch body, and the empty catch is easy to miss when it sits on one line.

I'm splitting each try and catch into braced blocks on their own lines. I'm not touching the logic: the exception types stay exactly as they are, the empty catch stays empty, and the comments stay where they are. The eBridge copy gets the same layout, which keeps the two files consistent. Since behaviour shouldn't change, the check is simple. A second instance should still see the "already running" message, and a refused priority request should still not crash startup.